The export loop does not add the Excel grid's rows to the list view. Each delegate receives a row variable that is never assigned, so no real data reaches the view. Its iteration count and progress maximum also come from export_count, not from the grid. Every grid row should be added in order, and the progress bar should match the grid's row count.

Right now tot_files is read from dataGridView_All_Excel_Data.Rows.Count and then overwritten by export_count. That value sets both the loop bound and alert.progressBar_alert.Maximum. Inside the loop a local DataGridViewRow row is declared as null and never assigned, and the DGR_Get_mi delegate passes that null to Add_Row_In_GP_List_View. So nothing from the grid ever reaches the list view, and the iteration count can drift from the grid's real size. I will drop the export_count override so the grid's row count drives both the loop and the progress maximum. The delegate will then index dataGridView_All_Excel_Data.Rows[i] directly.

Capturing i in the delegate is fine because Invoke blocks until the UI thread runs it, so i cannot move on before the row is read. Reading Rows[i] inside the delegate also keeps grid access on the UI thread. One thing still needs a look: the new-row placeholder, if AllowUserToAddRows is on, would be counted and passed along. A test should check that N grid rows produce N list entries in order, with the progress maximum equal to N.